The DECGraphic code refers to `CommonLibrary.UIHelper` by a partial namespace name. That reference no longer resolves reliably, likely because of namespace and using-directive cleanup around it, so builds can fail or bind to the wrong type. Every UI helper call should resolve unambiguously to the ZALDETIA common library, and styling and window behaviour should stay the same.

Here, `SetStyles` assigns `Style`, `ImageStyle` and `TextStyle` through `CommonLibrary.UIHelper.GetStyle`, using `StyleTarget.RightReference`, `StyleTarget.ImageControl` and `StyleTarget.TextBlock` with the "MultiChoiceAnswer" key. The short `CommonLibrary` prefix only works if the compiler can find that name from inside `WeltaRia.DECGraphic` or through a using directive. Once unused usings are trimmed across the project, or another `CommonLibrary` name becomes visible, that lookup probably breaks or becomes ambiguous. The same thing is happening with `Window`, which elsewhere needs to become `System.Windows.Window`.

One option is to add a `using CommonLibrary = ZALDETIA.CommonLibrary;` alias to each file. One file in `WeltaRia.DEC` adds one. Another is to import the namespace and call `UIHelper` unqualified. But `UIHelper` may collide with similarly named helpers from other imported namespaces, and aliases scattered across files are easy to lose. I'll write `ZALDETIA.CommonLibrary.UIHelper` in full here and at the other call sites, including `SetWPFWindowWithParentHandle`, `IsTouchEnabledMachine` and `TextBlock_ToolTipOpening`. The style targets and keys stay exactly as they are. A clean build is the main check. A UI test should confirm that the same named styles are still applied.